The document conversion form no longer builds. It still calls the tax-code entity, the contact-person entity and the document-address entity by names and method names that those entities no longer expose. The affected spots are the Fibu-code combos, the contact combos, and fetching or copying the delivery address. The form should compile again and behave exactly as before, with no visible change for users. It matters because the form sits on the path for converting documents, so as long as it fails to build, nothing in that area can ship.

The form already uses using-aliases to reach entities under local names. DialogAction and DeliveryAddressEntry are two of them. Other names it uses have no alias at all: FibuCode.BindComboBox for cbFibuKz and cbLiFibuKZ, and AddressContact.FillCombo for cbAdrAP and cbAnsprechpartner. On DeliveryAddressEntry it calls Copy and FetchLieferanschrift. The entities now live as App.Entities.TaxCode and App.Entities.ContactPerson, and their members carry different names. So every one of these calls is a compile error rather than a runtime bug.

I could rename every reference in the form to TaxCode and ContactPerson. Instead I'll add two more aliases next to the existing ones, FibuCode for TaxCode and AddressContact for ContactPerson. That matches how this file already bridges names and keeps the call sites readable. I could also put old-named wrapper methods back onto the entities. I'd rather not, because that would grow the entity API just to serve one form. So the call sites switch to the current members: FillComboBox on the tax code, BindComboBox on the contact person, and CopyFrom and FindOrCreate on the document address. The other files in this change probably follow the same idea, adding enum aliases such as the SearchMode and DocumentStatus synonyms so old names keep resolving.

A rename only helps if the semantics line up, so I need to check each member. For the tax code, FillComboBox gets the same arguments as before: the combo, a binding source, and the column name (ColumnRechtsCode or BasedataRechtsCode). I need to confirm it still adds the data binding and does not only fill items. Otherwise cbFibuKz would stop writing to Document.BSVorgang. For the contact person, BindComboBox gets only the combo and Document.AdressCode. OnContactClick calls it again after the dialog returns OK, so it has to reset the items rather than append to them.

The delivery address needs the most care. The comment says Document.Lieferanschrift is replaced on every call while the bindings stay attached to the first BindingSource. FindOrCreate therefore has to return a usable object even when no row exists yet. Its name suggests it does, but I'll verify it never returns null, because BSLieferadresse.DataSource is set from it right away. CopyFrom keeps the argument order (la, Document.Lieferanschrift). I have to confirm the new method reads those two in the same direction as the old Copy, or the freshly built address ends up overwriting the document's address.

The aliases bring their own risk. The file also imports Entities with a plain using. If a type named FibuCode or AddressContact exists there, the compiler quietly picks the alias instead of reporting a conflict. That still needs a look once it builds. The guard around cbLiFibuKZ.Items.Count == 0 stays in place. It relies on the fill method actually adding items; if none are added, the combos would be re-bound on every call.

Tests should pin down the behaviour, since the build covers the rest. After load, cbFibuKz should be bound to the RechtsCode column of BSVorgang. Opening the delivery address twice should fill the Lieferadresse combos only once. Confirming the contact dialog should refill cbAnsprechpartner without duplicate entries. Taking over the document address should leave Document.Lieferanschrift with its values intact.